The field-format editor never prepares its format panels when it opens. Its setup step relies on per-format initialisation for the text, date/time, EAN, GS1 and ITF-14 formats, and that initialisation is still missing. The editor should open with every format panel hidden, so that only the panel for the field's type is then shown. Leftover values from earlier edits should be cleared. Text fields should show their stored content, and date fields should preselect their stored pattern.

The initialiser in this view calls five per-format routines in a row, ending with the EAN, GS1 and ITF-14 ones. The class does not yet define them, so they probably do not resolve and the view fails to build. Each routine needs to do two things. It hides its own panel, because FieldFormat_Show is what opens the panel for the field's type. It also resets the inputs that no FillInfo* method sets. For text, that means clearing format_text_sign_count and loading Field_Content into the content box. For EAN, it clears format_ean13p5. For GS1, it empties the format_gs1_content list. For ITF-14, it deselects the prefix by setting its index to -1.

Date/time needs more care. The marker combo only stores an index, so I look up Field_Content in the patterns. They must be listed in exactly the order Store_Clicked writes them, otherwise a saved format would select the wrong item. If the content is not one of those patterns, Array.IndexOf returns -1 and the combo is simply left with no selection. That seems better than silently defaulting to the first pattern.

The using for lable_redo_v4.Models is probably unused here, so I drop it.

A test should open a date field stored as "D-M-Y h:m" and check that the third item is selected. It should also open an unknown pattern and check that nothing is selected. Finally, it should confirm that only the panel for the field's type ends up visible.